The admin zone page no longer builds because it still uses old member names for the shared language and zonal recognition type enums, which appear to have been renamed. It should compile again and keep the same centimetre choice and zone-type labels as before.

Right now the page turns on centimetres when the two-letter code of the current UI culture matches that of Language.French_Canada. It shows the SR_CustomBarcode or SR_OCR label by switching on ZonalRecognitionType.CustomBarcode and ZonalRecognitionType.OCR. Those enum members appear to have been renamed to Language.FR_CA, ZonalRecognitionType.Barcode and ZonalRecognitionType.Ocr. So this file probably fails to compile. I will point the existing references at the new names and leave the logic as it is. I will not add a mapping layer or string comparisons.

The resource keys stay the same, so the labels users see do not change. Because the check compares only the two-letter code, any French UI culture still gets centimetres. Other recognition types still get an empty name. The nearby comment still says CustomBarcode and OCR, so I should bring its wording in line with the new names. Other pages that use these enums, or that compare their ToString values, still need a look. A test should check that a French culture selects centimetres, that Barcode and Ocr zones get their labels, and that other zone types get an empty name.